The parameter reader form crashes in two situations. One is when the boiler model database cannot be opened: the model list is left empty, and the code that then selects the first entry fails. The other is when a looked-up model is not in the list, which leaves no model selected and no serial entered. In both cases the form should show the error or leave viewing disabled instead of throwing. Tests should cover both.

When loading boiler models fails, the form clears ModelBox and shows "Boiller Models Error: 1E". Code further on still selects index 0, and on an empty list that throws. I could guard every later use of the list, but the simplest fix is to leave one entry in the box, the error text itself. Selecting index 0 then still works, and the user sees why there are no models. Separately, the handler that enables viewParametersButton reads ModelBox.SelectedItem.ToString() when the serial is empty. With no selection, which happens when a looked-up model is not in the list, that is a null dereference. I'll return early after disabling the button and leave boilerModelText as it was rather than clearing it.

Tests need to pin this down. The first sets SelectedIndex to -1 with an empty SerialBox and asserts the button is disabled. The second points FST_DATABASE_DIR at a folder that does not exist, so the connection cannot open. It asserts ModelBox holds exactly the error entry and that the one message shown matches. It must restore the environment variable in a finally block so later tests keep the real database.